Under Mono, when the user drags or resizes one of our child forms by its frame, the form never receives the move-loop messages it gets on Windows: nothing marks the start and end of the operation, and there is no per-step notice carrying the proposed rectangle. Any subclass that snaps, clamps or reacts to a move or resize through these messages therefore does nothing on Mono. Child forms should get the same sequence as on Windows, and a handler that edits the proposed rectangle should change where the window actually goes.

Today the base form's WndProc passes every message to base.WndProc. Its only extra step is reading Cursor.Position on WM_NCPAINT, which supports the selection-frame drawing. The class already declares the usual message constants, including WM_NCLBUTTONDOWN, WM_NCLBUTTONUP and WM_SIZING. On Windows a frame drag runs inside DefWindowProc's modal move loop, which sends WM_ENTERSIZEMOVE, then WM_MOVING or WM_SIZING at each step with a screen RECT the handler may rewrite, then WM_EXITSIZEMOVE. Mono's window manager moves and sizes a child form itself. As far as I can tell, it only calls SetBounds on the form with each new rectangle. None of those messages reach our WndProc, so overrides that depend on them never run.

I want to synthesize that sequence from what Mono does deliver. The start is a WM_NCLBUTTONDOWN after which the form holds Capture, meaning Mono has grabbed the frame. At that point I record the current Bounds and send WM_ENTERSIZEMOVE to myself. The end is the release, which may come as WM_LBUTTONUP or WM_NCLBUTTONUP, so I need a constant for WM_LBUTTONUP. I send the messages by building a Message and calling WndProc directly, which is virtual, so subclass overrides see them as if Windows had sent them. On Windows, Capture is probably false by the time DefWindowProc returns from its own loop, so this path should stay dormant there. That is worth checking.

The steps themselves have to be caught in SetBoundsCore, since that is where Mono's requested rectangle arrives. I only intercept while a move is recorded, Parent is set and specified is not BoundsSpecified.None. A None call is a layout pass from the parent, not a mouse step. WM_MOVING and WM_SIZING carry a screen RECT, so I allocate 16 bytes of unmanaged memory, write left, top, right and bottom, send the message, read the four values back, free the memory and convert the result back to parent client coordinates.

There is one subtlety in the rectangle I propose. If a handler clamped the previous step, the form's real bounds no longer match what Mono thinks it set. Mono keeps computing from its own last request. So I remember Mono's last request and apply only the difference between it and the new request to the form's actual edges. Otherwise a clamped window would jump as soon as the handler let go.

Message and side come from that same comparison. If the size is unchanged it is WM_MOVING, otherwise WM_SIZING. The WMSZ side is the sum of a horizontal part, left if the left edge moved or else right if the right edge moved, and a vertical part, top or else bottom in the same way, each part zero if neither of its edges moved. This gives the corner codes the same way Windows numbers them. A move sends whatever side falls out of the comparison, which WM_MOVING handlers ignore anyway.

A test should pin down several things under Mono. Grabbing a child form's frame yields exactly one WM_ENTERSIZEMOVE. Each drag step yields WM_MOVING with the screen rectangle shifted by the mouse step. Resizing from the left edge yields WM_SIZING with WMSZ_LEFT, and from the top-left corner the combined corner value. A handler that changes the RECT changes where the form ends up. Releasing the button yields one WM_EXITSIZEMOVE. Programmatic SetBounds calls and parent layouts outside a drag must pass through unchanged, as must anything done to a form without a parent.